The ShipSure DAL's common entity base class still derives from the SelfServicing base, while the generated code around it expects Adapter-style entities and collections. The DAL should build cleanly against the Adapter runtime, and the stale framework namespace imports that no longer resolve should go away.

Right now CommonEntityBase inherits from EntityBase, the SelfServicing base class. The helper for creating member collections constrains its element type to EntityBase2 and IEntity2, uses IEntityFactory2 and EntityCollection<TElement>, and calls SetContainingEntityInfo(this, navigatorName). So passing the base itself as the containing entity only fits the Adapter model, and the simplest fix is to change the base to EntityBase2 rather than rework the helpers back toward SelfServicing types. Subtypes probably already use Adapter collections, which makes the switch the consistent choice.

The file also imports the FetchLimit.Interfaces and PredicateExpressions sub-namespaces of ORMSupportClasses. These probably don't exist in the runtime we target, and many other generated files have similar stale sub-namespace imports, so they all need to go. Overrides in user code regions still need a look, because members of EntityBase may differ from those of EntityBase2. At minimum a test should check that an entity can be created and that its related collections are created once, reused, and linked back to the owning entity.